The dialog-result enum that property pages return from UpdateDialogData no longer has the members NoOperation, DataTypeInvalid, DataValidated and DialogUpdated. This path-construction segment page still returns them, so it no longer builds. It should return the current members again, keeping its re-entry guard and its handling of wrong data types. Each direction of transfer should report a result the host can tell apart.

UpdateDialogData on this page runs in three steps. First, while updatingDialogData is set, it bails out at once. Next, it re-reads Data as PathConstructionProperties and clears the flag before returning when that cast yields null. Last, it branches on updateDialogData. The true branch writes ucName.Text into CurrentSegment.Description and calls UpdateLocationPoints. The false branch loads numLength, numPitch and numHeading from the current segment. All four return values use enum names that are gone, so only those return values need to change. The guard, the flag reset on the early exit and the copying logic stay as they are.

The re-entry case maps to None and the bad-type case maps to Error, as in the sibling pages. For the two transfer branches I use DataToControls and ControlsToData. Before I commit, I need to check the pairing against the other terrain page, because there the branch that loads the controls returns DataToControls. Other pages in the project that still use the old names probably need the same update. A test should pin four things: a re-entrant call returns None; a non-PathConstructionProperties Data returns Error and leaves the flag cleared; each direction returns the value the host expects for that direction.